Distance levels 8, 9 and 10 can't be completed at the distances their targets promise. Their labels read 200, 400 and 500 KMs, but the game demands more before the level counts as done, so the next level and the achievement never unlock. The real goal should match the shown target.

In the level check switch in LevelManager, case 8 shows "Run for 200.00 KMs" but tests targetDistance >= 500f. Case 9 shows 400 and tests 1000f. Case 10 shows 500 and tests 5000f. The thresholds and labels have drifted apart. A player who reaches the stated distance still gets no levelComplete, no DISTANCELV9 or DISTANCELV10 unlock, and no ach8, ach9 or ach10. The labels look like the intended design, so I'll bring the comparisons down to 200f, 400f and 500f rather than raising the text. I'll keep >=, which matches the other cases, so hitting the distance exactly completes the level. Case 10 stays without a next-level unlock.

A test should pin the boundary, as the existing distance theory does for level 1. For level 8, driving 199 must not complete the level, while driving 200 must set DISTANCELV9 and ach8. Cases 9 and 10 could get similar rows.